Several types this module relies on have one- or two-letter names that say nothing about what they are: the namespace holding the module-load exceptions, the module uninitializer and the module marker type; the struct that holds the GC handle for the load-failure message; and the frame data passed to the Chroma SDK when a frame is shown. Reading or debugging the load path and the Chroma code means guessing what each one is. Please give them descriptive names, everywhere they are used, without changing any behaviour, memory layout or exception text.

The module's load and teardown helpers refer to a namespace called `b`. From it they throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, register with `b.ModuleUninitializer._ModuleUninitializer.AddHandler`, and get the module handle through `typeof(b.ThisModule).Module.ModuleHandle`. The language-support code casts a `LanguageSupport*` to `nr*` and hands it to `AllocHandle`, `SetHandleString`, `GetHandleString` and `FreeHandle`. Each of the last three reads the first pointer-sized field as a GCHandle whose target is the current stage's failure message, while `AllocHandle` sets that handle up targeting null. Separately, `ChromaSdkShowFrame` takes an `a.lb*`, which the caller reads from the native object at offset 263180. None of these names says what the thing is, which is the whole problem here.

The names I'm choosing follow from how each thing is used. Everything in `b` is CRT module plumbing: load exceptions, the uninitializer, the module marker. So the namespace becomes `CrtImplementationDetails`. The `nr` struct exists only to hold a GC root for a message string, so it becomes `StringGcRoot`. The `a.lb` type carries the frame passed to the Chroma SDK, so it becomes `CppImplementationDetails.FrameArray`. In this file the `using b;` directive becomes `using CrtImplementationDetails;`. I still write the namespace prefix explicitly at the throw sites and the `typeof` so the origin is obvious where they're used.

I could instead leave the declarations alone and add `using` aliases in this file. That keeps the opaque names wherever the types are declared and in any other file that uses them, and a debugger or stack trace would still show `b` and `nr`. Renaming the declarations themselves is the change that actually fixes readability. It means the files that declare the namespace `b`, the namespace `a` with `lb`, and the struct `nr` have to change too. Every other reference across the project also needs updating, and I'll find them with a project-wide search instead of trusting this file alone.

The rename must not touch layout or behaviour. The field offsets stay as they are, including 328728 for the `CChromaSDKImpl*` and 263180 for the frame pointer. So does the `*(int*)p0 != 0` check in `ChromaSdkShowFrame`, and so does the `*(void**)h` read that the handle helpers do on their argument. Renaming a struct changes neither its size nor its field order, so the pointer casts keep working. The stage messages stay byte-for-byte the same: "The C++ module failed to load.\n", the default-appdomain text, the unload-registration text and the nested-exception text. The order also stays: each stage stores its message before doing its work, and the failure report reads back whatever was stored last.

One edge case is anything that finds these types by name instead of by reference. That would be reflection using a string type name, a serialized exception type name, or a lookup keyed on `b.ThisModule`. I still need to check for those. `typeof(...)` resolves at compile time, and `GetThisModuleHandle` still returns the handle of the module that declares `ThisModule`, so the module stays the same. Exceptions that cross an appdomain boundary will now carry the new type names, and any handler that matches on those names would need updating. I also need to check that the new names don't clash with existing types or namespaces in the project, especially `CppImplementationDetails`.

To verify, the first check is that the whole project compiles with no leftover references to `b.`, `a.lb` or `nr`. Beyond that, a test should force a failure during default-domain initialization and assert that the thrown `ModuleLoadException` carries the default-appdomain message with the original exception as its inner exception. A second test should confirm that the frame path still passes the pointer from offset 263180 through to `ChromaSdkShowFrame` unchanged when the SDK object is present.